Copy-and-rotate commands such as psCopyRotate and psrotcopy can insert the wrong symbol. The copy comes out as whichever part was last looked up in the catalog palette instead of the part that was picked. For example, copying a SHELF right after another command looked up a different part inserts that other part. Copies must always carry the picked part's block and PARTNUMB so drawings stay correct.

Today insertPnMethod(bool updateBlockDefinition = false) builds its block purely from CatalogPaletteControl.blockData, read by fixed index: [0] catalog, [2] and [3] block numbers, [4] enterprise code. blockData only reflects the last palette or optionView lookup. Callers that set fPartNum and fCatalogCode for a picked entity and then call insertPnMethod() therefore insert whatever blockData still holds. My plan is a parameterless overload that does the lookup first. It fills a ManufactureInformation with fCatalogCode and fPartNum, calls catalogReaderControl1.GetPartInformation, then runs ReadXMLFile and XMLFileToCrossRef into blockData, as optionView does. After that it delegates to insertPnMethod(false). I force OptionView.runOptionView to true around the lookup and restore it in a finally, so the palette itself places nothing. I'd rather do this than patch blockData by hand at each caller, because the optionView path already knows how to fill all the indexes.

There are some edge cases. If the palette has never been opened, catalogReaderControl1 is null, so I create the palette and hide it. If the lookup returns null, I return ObjectId.Null. To keep overload resolution unambiguous, the existing method loses its default. Every call that passes no argument now takes the lookup path. I still need to check any caller that relies on the current palette selection, since it must now pass false explicitly. A test should place a SHELF, run another command that looks up a different part, then copy-rotate both. It should assert that each insert has its own block name, PARTNUMB, position and rotation.